Several members of the Slideshow class are named after photos, but they hold other things. The list of two-string entries that Selections indexes into holds crawl messages. The item that is queued to come out next is a song. The picker and its helpers choose songs, not photos. Anyone reading or calling this code is misled about what it stores and returns. Please give these members names that match their real contents. Settings that were saved before the rename must still load unchanged, and picking, selections and the queued next item must behave exactly as they do now.

Right now Slideshow keeps a public list called PhotoEntries of string arrays. Deserialize fills it in case 3 with two-element arrays built from @class.Names[0] and @class.Names[1]. Selections is a second list of string arrays, and it is saved as indexes into PhotoEntries through AppendPhotoIndex. An array that is not found there is written as -1. On load, a negative or unparsable index becomes an empty two-slot entry, and an index past the end throws. There is also PendingPhoto, a QueueItem that PickPhoto hands back first and then clears. PickRandomPhoto calls PickPhoto with anyPhotoPredicate, which wraps AcceptAny. The nested PhotoPicker class and the AppendPhoto helper complete the set.

The problem is purely one of naming. The string pairs are crawl messages, and the queued item and the picked items are songs, yet every name says "photo". It is worse because the class does carry real image state in ImagePath and ImageCaption. A reader is likely to think PhotoEntries relates to those, when it has nothing to do with them.

I will rename consistently. PhotoEntries becomes CrawlMessages, PendingPhoto becomes PendingSong, PhotoPicker becomes SongPicker, and PickPhoto and PickRandomPhoto become PickSong and PickRandomSong. The static anyPhotoPredicate becomes anySongPredicate. AppendPhoto becomes AppendSong, since it writes schedule QueueItems. AppendPhotoIndex becomes AppendMessageIndex, because it writes an index into the message list. The comments that mention PhotoEntries, on selection save order and on the index-past-end behaviour, need the new name too.

One option is to keep the old names as obsolete aliases that forward to the new ones. I would rather not: these are fields, not properties, so aliasing would mean adding wrappers and leaving two names for one thing. A clean rename with every caller updated is simpler, assuming the callers are all inside this project, which I still need to check. I am also not renaming Slideshow itself, Seasons, Sources or Selections. Those names are either accurate or beyond what this task covers.

The main constraint is the saved format. The serialized text uses positional tags such as "∂∏∆4=", "∂∏∆5=" and "∂∏∆13=", along with the separators "⅓", "⅝", "⅛" and "⅔". The tag numbers and separators stay exactly as they are. Only the C# identifiers change, so existing saved strings still deserialize into the same structure. The null-repair code that recreates the list when it is missing stays the same apart from the name. So do the write-before-read ordering between the message list and Selections, and the rule that PickSong returns and clears the pending song before it looks at the schedules. Every other file that refers to PhotoEntries, PendingPhoto, PickPhoto or PickRandomPhoto, probably the settings UI and the playback code, has to be updated, or the build breaks.

A test should do a Serialize then Deserialize round trip on a Slideshow that has several CrawlMessages. It should check that the pairs come back in order and that Selections point at the matching entries by index. It should include a selection that is absent from the list and confirm it comes back as an empty two-slot entry. A separate check sets PendingSong and confirms that PickSong returns it once and then clears it. Finally, a serialized string saved before the rename should load with the same messages, selections and pending item, which proves the stored format did not change.